The view models that build HTML for web views carry needless clutter. Each one declares a temporary source variable only to assign it to WebViewSource on the next line, and the share command casts a value that is already the right type. The cleanup should make this code easier to read while leaving its behaviour unchanged.

In this view model the HTML is built, wrapped in a local HtmlWebViewSource named source, and then assigned to WebViewSource on the following line. In SharePost, the result of DependencyService.Get<IShareableLink>() is cast to IShareableLink, but the generic Get already returns that type, so the cast does nothing. I will assign the new HtmlWebViewSource straight to WebViewSource and drop the cast. Neither change affects behaviour. The object initializer still sets Html before the property setter runs, so anything bound to WebViewSource sees the same complete object as before.

The other view models carry similar clutter (temporaries such as webViewSource, source and res, and vague names such as temp and strHeaders), so I am tidying them in the same pass for consistency. I am not touching the new Uri(_Uri) call. It still throws on empty or relative links, and the existing comment already notes that. No new test is needed. Existing behaviour, where the web view shows the built HTML and sharing passes the URI through, should stay the same.